When a saved game holds the token destroyer (999) in the warehouse, reloading it loses that item. The load code treats the stored warehouse value as a group id and clamps it to the highest allowed group, so the destroyer comes back as an ordinary token. The warehouse contents should survive a save/load round trip unchanged.

When ExtraData is initialized, the loader clamps its fields to group 19's limits through allowedMaxGroupId, which is m_MaxAgesCount minus one. For WarehouseObjectId, only GameFieldWarehouse.EMPTY_OBJECT is passed through as it is. Every other value goes through Mathf.Min against allowedMaxGroupId. The destroyer, 999, is not a group, but it falls into that branch. So after a reload a stored destroyer becomes the top group. That silently changes what the player had bought.

The least invasive fix is to add 999 as a second exception beside the empty marker in that ternary, and to extend the comment so it says neither value is a group. I am not changing allowedMaxGroupId or the clamping of real groups, so corrupted ids above the limit are still capped. A test should buy the destroyer into reserve, reload from the same data path, and check that the board still shows 999 first and matches the board from before the save. It should then play that reserved item and check that the target cell is cleared. Other tests change alongside this one, for LargeGroupId resets and tutorial reinitialization, but they do not touch this line.